Across the UI panel scripts, several local variables and fields carry names that are meaningless or misleading, left over from other panels (rt_1, trigger1, newFood, anim_pop_ranking in a friend popup). This makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

In Panel_Friend, when go_friend_item is first built, the RectTransform of add_friend_item is fetched into a local named rt_1. Its width is kept, and its height is set from ITEM_Y plus ITEM_HIGHT times one more than the number of friends. That object is the scroll content that the items are parented to, so rt_1 tells a reader nothing. I'm renaming it to content. The other panels have the same problem: copied names such as anim_pop_mailContent in the get-item popup and anim_pop_ranking in the friend popup, and width/height used for what are really anchored positions.

This is a pure rename, so the sizing arithmetic and the instantiate loop stay exactly as they are. The local is declared and used only inside this block, so nothing outside it refers to it. Fields like the animators are private. Still, I should check that no other script or animation event refers to them by name. No new test is needed beyond confirming the project compiles and the friend list still sizes its content the same way.